In frmOptions, the sample payment lines for the cash and cheque test cases call Utils.GetTypeReglStr without qualification. That name is now ambiguous or resolves to the wrong module, so the form needs to point at the intended helper explicitly. Only then will it build and keep producing the same labels.

The form builds two sample payment lines. Case 0 is cash at 50, with its label from GetTypeReglStr(TypeRegl.Especes, False). Case 1 is a cheque at 75.35, labelled with ForceASCIIPrinter honoured and dated one month ahead. Any other index returns -1. Both calls go through a bare Utils, and other forms are being changed to slCommun.Utils, so the unqualified name probably no longer picks one module. The helper this form wants lives in slBase.Utils, so I qualify both calls with slBase. That keeps the call to the same helper and avoids a project-wide import alias, which could silently redirect other calls.

Nothing else changes. The arguments, the amounts, the date suffix and the -1 fallback all stay as they are. I should still check the rest of the file for other bare Utils references. A test should confirm that cases 0 and 1 give the same labels and amounts as before, and that the cheque label still follows ForceASCIIPrinter.